Several pool subclasses, including CubeObjPool, PerfectEffectPool, PerfectStarPool, TextEffectPool, BubbleEffectPool and SoundEffectPool, have typed GetOne methods that store the fetched component in a throwaway local and then return that local. Similar filler shows up elsewhere in the codebase: a temporary in role loading, a needless empty-string concatenation before formatting money, and redundant int-to-float casts in a width/height tween. None of this changes behaviour. It only adds noise. The goal is cleaner, more direct code that behaves exactly as it does now.

Each typed pool in this file hides the base ObjectPool.GetOne with a `new` method. That method casts the base result to GameObject, calls GetComponent for its own type, puts the result in a local `b`, and returns `b`. The local is never read again, so it only takes up a line and a name. Returning the GetComponent expression directly gives the same result. The comment on CubeObjPool.GetOne still holds: if a pooled object lacks the component, the method returns null. That was true before and stays true, and I keep the comment.

I considered going further and turning the six nearly identical subclasses into one generic pool, but that would change how callers construct and refer to these pools. It belongs in a separate effort, so I leave the class structure and the `new` method signatures alone. I also keep the explicit `(GameObject)` cast, because the base GetOne's return type still needs a look and the cast is what makes GetComponent available.

The same tidy-up applies to the other spots. In RoleMgr the temporary `tmp` can go, with `role` assigned straight from GetComponent<Role>(). In MoneyBehaviour, `string.Empty +` in front of string.Format adds nothing. In TweenWH, the int width and height convert implicitly to float, both for Add<TweenWH> and for the Vector2 constructor, so the explicit casts can go. The one thing to confirm is that Add<TweenWH> has no overload taking ints that the cast-free call might now bind to. A test should check that each pool's GetOne still returns the component from the pooled object, or null when it is missing, and that the money label's text and the tween values are unchanged.